The delete tool's path through PowerPoint has no test showing that it takes the selected shapes off the host slide. The fake host window can select the shapes of a range, but it cannot delete them. We want a test proving that deleting shapes removes only those shapes, keeps the rest, and records a single history step.

HostWindow builds a fake PPT.ShapeRange for a set of indices. The range has Item, Count, Parent and Select, and Select replaces the window's selected list with the shapes in the range. The range has no Delete. So a handler that calls Delete on a range, as the delete-shapes command handler probably does, has no host behaviour behind it, and there is nothing to assert against. I will add a Delete action to that fake range. It removes the range's shapes from hostShapes, the list the slide's shapes come from, and also drops them from _selected. Dropping them from _selected matters because PowerPoint does not keep deleted shapes selected, and a stale selection would mislead later tests. I will also extend the class summary to say that Delete removes shapes from the slide.

The new test sets up three boxes and deletes the first and third through DeleteShapesAndGruntObjectsCommandHandler. It should check that only shape 2 remains, both through HostDeck.ShapesOf and through the window's ActiveSlide.Shapes. It should also check that exactly one history step was ensured.